The heat ray bullet keeps its own private copy of the π/2 angle offset it adds when drawing the laser. This duplicates a shared value and keeps an extra import in the file. The laser should take the offset from the shared utility helpers, and it must draw exactly as it does today.

Today `HeatRayBullet` declares `PI_OVER_2` as `(float)Math.PI / 2`. `draw()` is its only user: it adds the constant to `XnaUtility.calcAngle(ref start, ref end)` so the laser image lines up with the segment from start to end. Probably the image is authored vertically, which is why it needs the quarter turn. That constant is also the only reason the file imports `System`.

I will point `draw()` at `XnaUtility.PiOver2`, drop the local constant and drop the `using System`. XNA's `MathHelper.PiOver2` would also work, but this call already goes through `XnaUtility` for the angle and the distance, so taking the offset from the same place keeps it consistent. I still need to confirm that `XnaUtility.PiOver2` is a float equal to `(float)Math.PI / 2`. If it is a double, or computed differently, the rotation could shift slightly. A test should check that a heat ray between two known points draws with a rotation of `calcAngle` plus π/2, and that its length stays `distanceBetween`.